In VehicleSelection, the method that handles mouse-up clicks on dialog buttons is called hit2Functions. That name only reflects the raycast variable that triggers it and says nothing about its purpose. It should get a name that describes what it does, so the selection screen code is easier to read and maintain.

In Update, the code casts myRay2 from the mouse position. If the ray hits something and the left button is released, it passes hit2 to hit2Functions. That method compares the hit collider's GameObject against buttons such as cashDialogButton and animates dialogs like cashDialog with iTween. The name ties it to the local variable hit2 rather than to its job, which is dispatching dialog button clicks. I'm renaming it to dialogButtonFunctions. This is part of a wider naming cleanup, alongside fixes such as Nexttarget becoming NextTarget and levelPrefrence becoming levelPreference.

The method is private and has no access modifier. It is probably invoked only from this class's Update call site, so I'll update that one caller. It is still worth a quick search of the project for string-based calls such as SendMessage or Invoke using the old name. Behaviour doesn't change, so all a check needs to confirm is that the project compiles and dialog buttons still respond on mouse-up.